The desktop simulator app no longer builds against the current analysis and data libraries. Their conjoint project, exercise and utility-run-manager interfaces have been renamed, and several types now live in different namespaces. The simulator's project sources, such as the HBU utility-file project, the CSV project, the archive and the exercise view model, still refer to the old names, so the whole app fails to compile.

The app needs to build again with no change in behaviour. Each project source should still act as its own single exercise, and it should keep its project-level and exercise-level settings apart.

HbuProjectCreator currently implements IConjointSimulationProject and IConjointExerciseSimulationInfo. Its nested UtilityRunManager implements IConjointUtilityRunManager. GetExercise ignores the label and returns the creator itself. The class holds two AdditionalSettings dictionaries, each implemented explicitly against one of the two interfaces. The factory code picks a store by casting: "Precision" goes into the project store, and the Share*, prohibition and RFC warning flags go into the exercise store, written as invariant-culture booleans. The attribute-table abstractions come in through BRASATEC.Data.Conjoint.Attributes.Abstractions.

The libraries have moved on. The project interface is now IConjointProject, the exercise interface is IConjointExerciseInfo, and the run manager is IUtilityRunManager. The attribute abstractions now sit in BRASATEC.Data.Conjoint. Related types are spread over BRASATEC.Analysis, BRASATEC.Analysis.Simulation and BRASATEC.Analysis.Simulation.Conjoint. None of the old names resolve any more, so every reference to them breaks the build.

I could paper over this with using-aliases that map the old names onto the new ones, or with local shim interfaces. Both would hide the rename and leave the simulator out of step with the libraries. I'd rather rename the references outright. I also update the using directives: add BRASATEC.Data.Conjoint, BRASATEC.Analysis, BRASATEC.Analysis.Simulation and BRASATEC.Analysis.Simulation.Conjoint, and drop the old Data.Conjoint.Attributes.Abstractions import. I keep the Abstractions and Core imports for now, because types such as IConjointUtilityProvider and HoldoutTaskInfo probably still resolve through them. I'll confirm that once the build is clean, and a few of the new usings may turn out to be redundant.

The main thing to get right is the two settings stores. Both AdditionalSettings properties must stay explicit implementations, now against IConjointProject and IConjointExerciseInfo, and every cast in the factory must be renamed consistently with them. If I collapsed them into one public property, or left a cast pointing at the wrong interface, the project's "Precision" and the exercise flags would land in the same dictionary. The comment in CSVProjectCreator states this intent directly. GetExercise's return type changes to Task<IConjointExerciseInfo>, but it still returns the instance itself for any label.

The same edit is needed across the other project sources. CSVProjectCreator gets the same interface, settings-cast and GetExercise renames. SimulatorArchive implements IConjointProject, CreateAsync takes an IConjointProject, and the archive constructs PricingInfo from BRASATEC.Analysis.Simulation and DesignConstraintInfo from BRASATEC.Analysis.Simulation.Conjoint, not from Core. The view model's Exercise property and its private ExerciseImpl move to IConjointExerciseInfo and IUtilityRunManager. Any other simulator code that touches these interfaces, and files I haven't opened yet, probably needs the same treatment. A solution-wide search for the old identifiers should find anything left.

Since this is a rename, the build itself is the first check. Beyond that, a test should pin down the behaviour the rename could silently break. Creating an HBU project, casting it to IConjointProject, should give an AdditionalSettings containing "Precision" = "1" but none of the share flags. Casting it to IConjointExerciseInfo should give the flags as "True" but no "Precision". GetExercise with any label should return the same instance. UtilityManager should still accept the nested run manager through the IUtilityRunManager type. The same settings-separation check is worth running against the CSV creator.